The headless scene that drives the game in tests has grown details the game does not rely on: audio clips with a fixed length, a character model and an altar renderer, coin-dispense line-change and jump settings, a slider clamp zone, an empty debug-button array, and swipe touches with finger ids and deltas. Birds also fly off when the runner comes near. These extras make the simulation differ from the game it is meant to mirror and hide mismatches. I want the scene setup cut back to only what the scripts actually read, so runs reflect real behaviour.

The scene builder wires up every object the game scripts look for. Some of what it sets goes beyond that. The `src` helper gives each AudioSource a clip built with `length = 60`. The character sub-controller gets a child renderer named "CharacterModel", and the menu mesh gets an "Altar" renderer. The coin controller gets `CoinDispence_LineChangeSpeed` and a `CoinDispence_DefaultJump` curve. The slide menu gets a `ClampZone`. The level-info object gets `DebugBtn = new Collider[0]`. On the driver side, swipes build each Touch with a finger id, a position, a delta from the previous point and a phase. BirdPoolSc moves perched birds into a Flying list once the player is within `FlyDistance`, lifts them at `FlySpeed`, and returns them once they are more than five times that distance away.

The problem is that these pieces describe behaviour and data the game does not depend on. The bird flight is the clearest case. As I am trimming BirdPoolSc, its job shrinks to asking for one bird every `BirdRate` seconds and putting perched birds back in the pool on `ReturnAllBirds`. In the same pass I am dropping the fields the scene builder fills in: the clip length, the touch delta and finger id, `LineChangeSpeed`, `DefaultJump`, `ClampZone` and `DebugBtn`. Once they are gone, every assignment to them has to go, or the builder will not compile.

I could keep the fields and just stop setting them, but that leaves dead state around that looks meaningful. Leaving the builder alone is not an option once the fields go. So the builder assigns only what still exists. `src` creates a bare `new AudioClip()`. The coin block keeps `CoinDispence_Distanse`, `RotSpeed`, `CurveAffectRot` and `SpinDifference`. The slide menu keeps `ArrayBounds`. The swipe helper passes only position and phase. It no longer needs the `last` variable, because nothing uses a delta any more.

The two renderers need more care. The "CharacterModel" renderer was the only reason the builder kept the `csc` transform. Once it goes, the sub-controller is just added at its offset and the local variable goes too. For both "CharacterModel" and "Altar", I still need to check that no script finds these children by name or by walking the hierarchy. If one does, it would probably get null. The same check applies to anything that reads an audio clip's length, for example to time music or loops. That code needs a look so it does not depend on the 60-second value. Sound's handling of `MenuMusic`, `RunMusic`, `InAppMini` and `Loops` is otherwise unchanged here.

For the birds, the edge case is a run that ends while birds are perched. `ReturnAllBirds` must still deactivate each one, add it back to `Pool` and clear `Perched`, so the next run starts clean. With the Flying list gone, no bird can be missed in between. The `Update` timer behaves as before: it does nothing outside a session, and it sets `PendingBirds = 1` once `Timer` exceeds `BirdRate`.

A test should check that the scene builds and a run starts without errors. Swipes in all four directions should still produce Began, Moved and Ended phases at the centre-plus-offset positions and still register as lane or jump input. Birds should stay where they were placed until the run ends, and afterwards `ReturnAllBirds` should leave the pool holding every bird with none active. A coin-dispense sequence and a pass through the slide menu and level-info screen should also run without touching the removed settings.